The city test only checks that whatever sits in the name window's input field reaches the save game. It never types a real name, and it never checks that the city's 3D name label updates. A broken label, or an empty name, would still pass. The test should type a concrete name, check that the HUD's 3D label shows it while the name is entered, and check that exactly that name is saved.

Today, after the two dialogs, the test asserts that writeNameWindow is open and taps okButton. It then compares writeNameWindow.inputText.text against GetUserInfo().GetUserName(). That comparison is circular: if the field is empty or holds a default, both sides can still match. Nothing touches CityHud.Instance.userName3d at all. The scene setup now builds the CityHudFactory with a Text wired into m_userName3d and tags the HUD canvas, so the label exists in the test scene and can be asserted on.

I'll set inputText.text to a fixed string, "Nova Roma", as a player would enter it. Then I call DeactivateInputField so the field commits its edit the way it does when the player leaves it. The 3D label probably updates on that end-edit, but that needs a check. Next I assert that userName3d.text equals the typed name before tapping OK, and that the saved user name equals the same literal afterwards. Using literals instead of reading the field back keeps the test independent of the input field's own state.